The "finish instantly" behaviour of scene and effect nodes is keyed to several different ProcessMode values: Stand, Pure, Step, Fast, RunOnce and Immediate. A caller cannot put every node into skip-to-the-end mode with one setting. We want a single mode that every node honours the same way.

In this node, OnStart picks a random offset within the radius and adds it to center. When input.mode is ProcessMode.Stand, it teleports the host with MoveTo and marks the node COMPLETE instead of pathing. In OnUpdate, a host that is still RUNING and sees Stand gets snapped to ctx.destiny and finishes. Other nodes do the same thing but check other modes: tweens use Step or Fast, the volume and runner nodes use Pure, and the firefx actions use RunOnce or Immediate. That makes the enum values synonyms in practice, but they are not interchangeable. A caller setting Stand does not get instant completion from a Step-keyed tween.

I am unifying on ProcessMode.Quick and switching both checks here, plus their comments, to it. The teleport-then-complete behaviour stays exactly the same. Every other node that checks one of the old names has to switch too, and the enum declaration probably needs a look. A test should pin down two cases: Quick at start moves the host to the offset point in one step, and switching to Quick mid-walk lands the host on ctx.destiny with status COMPLETE.